When a compare runs against a list of targets (one-to-many) and the result is applied with confirmation, the deploy scripts per database come back without purpose or object names. The deploy history then cannot produce a rollback for those objects. A confirmed apply of a list run should record each deployed object so that rollback can later drop what was created, as it already does for single-target runs.

In a one-to-many run, CompareService writes scripts into a separate folder for each database when usePerDbDirs is set. It collects every database's manifest entries into allManifest and writes only the combined manifest. DeployScriptBuilder, and each folder's master runbook, probably look for a _manifest.csv inside the database folder. With none there, the auto files come back with an empty Purpose and ObjectName. The history record then holds nothing that RollbackPlan can turn into statements. The gap is the missing manifest for each folder, not the rollback logic. So I'll call WriteManifestCsv for dbManifest into dbOutDir right after the generator returns, only when usePerDbDirs is set. The combined manifest stays as it is. I won't teach DeployScriptBuilder to hunt for the parent manifest, because the runbook for each folder needs its own file anyway.

The test should run OneToMany over a target list naming SalesProd and SalesQa. It should build the deploy and assert there are 8 auto files, each with a non-empty Purpose and ObjectName. Then it should apply with confirmation and take the single history record for SalesQa. From that record RollbackPlan should give exactly one statement for [dbo].[vOrders], containing DROP VIEW.